Incrementing a daily task by one, or granting a reward that takes nothing away, still forces callers to pass an explicit count of 1 or an explicit null. This clutters the many callers being added. Plain cases such as counting a mail like for the daily tasks should read simply, without filler arguments.

TaskAddNum(int type, int num) adds progress to the daily task of the given type. It first checks TaskDate against NetWork.Instance.USATime.Day. ReceiveRewardBackdata(RewardBean add, RewardBean del) applies a reward. Its comment already says a null add or del counts as zero for every currency, and that each setter raises its event only when the total changes. So passing null for del is already supported. Callers just have to spell it out, and the same goes for num when it is almost always 1. I'll default num to 1 and del to null. I prefer this to adding overloads, because optional parameters keep a single body and leave existing two-argument calls exactly as they are.

The new caller probably passes the new TaskDotEvent.MailLike value, cast to int, as type. I should check that 6 matches the DailyTaskMeta.Type entry for mail likes. A test should pin down three things. TaskAddNum(type) must give the same progress as TaskAddNum(type, 1). ReceiveRewardBackdata(add) must match an explicit null del. Events must still not fire when nothing changes.